The quantity report gives the downstream curtain walls the wrong volumes. The first and last items are swapped, and so are the second and fourth. Each curtain's task and element entry should show the volume of that same curtain. As things stand, the reported quantities for these items don't match the drawing.

In the loop over solidDownCurtain, each solid is subtracted by SolidSubtractionLUpper and its volume is added to douVolume. Then a fixed index picks which task and element row gets that volume. Index 0 goes to GetTaskName_ElementName(…, 1, 14, 9), index 1 to (1, 15, 5), index 3 to (1, 17, 5) and index 4 to (1, 18, 5). The array is probably filled in the opposite order from those rows, so the mapping runs backwards. I'll reverse it: 4 goes to row 14, 3 to row 15, 1 to row 17 and 0 to row 18. The middle index 2 needs a check that it still sits on the middle row.

I could reorder how the solids are built instead. But that would also move the drawing and subtraction order, and the subtraction step might depend on that order. Changing only the index conditions keeps the geometry as it is. The total in douVolume doesn't depend on order, so it stays correct. The using for FenmeFen.MyClasses is probably unused here, and I'll drop it once I've checked that nothing in the file needs it. A test should build a culvert whose curtain solids all have different volumes. It should then check that each of rows 14 through 18 gets the volume of its own curtain, and that the summed total stays the same.